Two problems affect the reference numbers produced by the generated SQL. First, when a document number is split into a text prefix and a numeric suffix, characters such as '-', '+', '.', ',' or '$' are wrongly treated as part of the number. Numbers like "INV-009" then split badly. Second, under concurrent use the day-book and guest receipt procedures can hand out the same reference number twice. A failure partway through can also leave a transaction open. Numbering should split correctly on digits only and stay unique and consistent under parallel POS activity.

The number-splitting loop walks the document number backwards, one character at a time. It prepends each character to @suffix while ISNUMERIC says the character is numeric, and stops at the first one that is not. ISNUMERIC is far looser than "is a digit". It returns 1 for single characters like '-', '+', '.', ',' and currency symbols. So "INV-009" gives suffix "-009" and prefix "INV". Whatever later increments or pads the suffix probably breaks or produces nonsense. The same loop is generated in two places, and both need the same fix. I plan to test the character against the pattern [0-9] with LIKE. That accepts exactly one ASCII digit, which is what the comment about "INV009" splitting into "INV" and "009" intends.

The receipt/payment procedure reads DAY_REFNO from POS_Config inside begin tran. The guest procedure does the same with Guest_Receipt. Both read under plain shared locks that are released straight away. Two sessions can therefore read the same value before either writes it back, and they end up with duplicate reference numbers. I will add updlock and holdlock hints to those reads. The first caller then holds an update lock until the transaction ends, and the second blocks until the first commits, after which it sees the new value. An update lock rather than a plain shared lock also avoids the classic deadlock where two readers both try to convert to exclusive.

I am keeping this change small rather than switching to a SEQUENCE, an application lock, or a raised isolation level for the whole procedure. Those would change how numbers are formatted and stored, or lock more than the config row. The hint assumes POS_Config holds a single row; with more rows the scalar subquery would fail anyway.

I am also adding SET XACT_ABORT ON before begin tran in all three procedures, including the one that does not read POS_Config. With it on, a runtime error aborts and rolls back the whole transaction. Without it, the transaction could stay open holding these locks, or partially commit. This matters more now that the read holds a lock. The procedures are created from strings, so existing databases probably need the procedures re-created to pick up the change; that deployment path still needs a look.

Tests should check three things. "INV-009" and "A.12" split into prefix "INV-" and suffix "009", and prefix "A." and suffix "12". Two concurrent calls never return the same reference number. A forced error inside a procedure leaves no open transaction and no partial rows.